The fading score bubble, which is drawn in more than one place, stores its fade factor under a variable name that misleads readers. In one file it is called scoreTransparancy, which is misspelled and says the opposite of what the value means: 1 is fully visible. In another file the same quantity is called whitePerc, which hides what it does. Both places compute the same thing, so I want them to use one accurate name. A reader should see right away that the value is an opacity that scales the alpha of the dome, digits and lose-1000 graphic. Behaviour must stay exactly as it is.

The score-bubble drawing code divides timeToDisplayLastScore by START_LAST_SCORE_FADE_TIME and caps the result at 1. The result multiplies 255 to give the alpha byte for every sprite in the bubble. The existing comment says it plainly: the bubble is solid while more than START_LAST_SCORE_FADE_TIME remains, then it fades in a straight line, and with 1 s left the alpha is 127. A value of 1 therefore means fully opaque and 0 means invisible. That is opacity, not transparency.

The name scoreTransparancy is wrong in two ways. It is misspelled, and it describes the inverse of the quantity. Someone changing the fade curve could easily write 1 - scoreTransparancy, thinking they are converting transparency to alpha, and invert the effect. The sibling drawing routine in another file holds the same quantity in whitePerc, which suggests a colour channel and not alpha. The two copies compute the same value, so giving both the same name, scoreOpacity, makes it obvious that they are one concept. Whoever edits one should then look for the other.

I am keeping this a pure rename and not pulling the duplicated drawing into a shared helper. The two copies differ in small ways. One uses SCROLL_CONSTANT where the other uses literal 30 for the digit size. One multiplies by 255f and the other by 255. Merging them would mean proving those are equivalent, and that is a separate change from fixing a misleading name. The rename is mechanical and carries no behavioural risk, since only local variables in these methods change and nothing outside them can refer to them.

Every use has to be updated together. That covers the dome draw and each digit draw in the positive-score branch, and the dome and lose1000Texture draws in the negative branch, in both files. Since these are locals, the compiler will flag any use I miss. The cap at 1 stays where it is, so no edge cases change. At zero remaining time the alpha is 0, and when more than the fade time remains the alpha stays 255. I am not touching the (byte) casts or the lack of a lower clamp, because the rename does not affect them. Whether timeToDisplayLastScore can go negative is a separate question and still needs a look.

No new tests are strictly needed for a rename, but a test of the fade value would still be worthwhile if the computation were ever shared. It should check that the opacity is 1 whenever remaining time is at or above START_LAST_SCORE_FADE_TIME. It should also check that at 1 s remaining the alpha byte comes out as 127, as the comments state, and that zero remaining time gives alpha 0. A quick visual check should confirm the bubble still holds solid, then fades, for both positive scores and the lose-1000 case.